The first call to NextValue for a hierarchyId returns 0 but does not advance the stored index by childCount. The second call therefore also returns 0, and child ranges overlap. Each call should return the running sum of earlier childCounts, for example 0, 3, 5 for counts 3, 2, 1.

NextValue keeps a per-key start index in SourceHierarchyItems. For a key it has not seen, it stores 0 and returns 0, ignoring childCount. The next call finds 0 and returns it again. Only from then on does the value move forward. The doc comment describes exactly this: counts 3 then 2 give 0, 0, 3. That means the first two batches of children share a start index and collide. The cause is simply that the first-time branch throws away childCount.

The fix is to store childCount in the new-key branch while still returning 0. Every call then returns the previous total and adds its own count, which matches how the existing-key branch is meant to behave. I also need to rewrite the summary comment so it describes the new sequence. A test should check that counts 3, 2, 1 give 0, 3, 5 and that each key has its own total. It should also cover a first call with childCount 0, where the second call should return 0 as well. Callers that may have worked around the double 0 still need a look.